Staff cannot make a facility booking from the web app. Bookings only appear when they are seeded, and the details behind a booking row in the list are not reachable. I want an add-booking page that offers the company's facilities and books one for the signed-in user on a chosen date at a preferred time. I also want each list row to open the booking's details, its user and its account booking, with links there to accept or delete it. Without this, the accept and delete flow is only ever exercised on seeded data and never on a booking made through the app.

Today the booking test uses a seeded booking with a fixed id and the number FB-0001. It calls StatusUpdateFacilityBooking and DeleteFacilityBooking by building their URLs from that id. That proves the actions work on a row the seed inserted. It does not show that a person can create a booking, or find the accept and delete links in the UI. The booking side has no Add action, so the only way a booking exists is the seed. The list's row buttons send the booking id behind a prefix in the form UserDetail_<id>. The endpoints they call, for booking detail, user detail and account booking, still need to be built in the controller.

For Add, the GET loads the company's facilities through FacilityListGrpcAsync so the view can offer them in a select. The POST takes FacilityId, BookingDate and PreferredTime. It combines the date part of BookingDate with the time and marks the result as UTC, so the stored time is the time that was entered and not a shifted local one. UpdatedBy comes from the token. If the reply carries no status, I send the user back to Add with the service's message and Status=False. Otherwise I go to the list with the message and status it returns. The "Booking FB-xxxx is made." text and the Pending status come from the service side, which I still need to check.

The detail endpoints need to turn the prefixed id into a booking. Each action could parse it itself, but I will put that in one helper. The helper fetches the company's booking list and matches on the part after the underscore. This reuses the existing list call and keeps the lookup inside the signed-in user's company, so I don't need a new by-id RPC. GetBookingDetail returns NotFound when nothing matches. Otherwise it resolves the facility's name by matching FacilityIdWeb in GetFacilityListAsync and returns a partial view. GetUserDetail works from the same helper.

Edge cases. An empty or unknown facility id must come back as "Facility not found." on the Add page, not as a list redirect. An id with no underscore still works, because IndexOf gives -1 and the whole string is kept. A null id simply matches nothing. Deleting twice must still report "Facility booking not found." For the admin user, GetUserAccountBooking should answer with success false, and the test expects exactly that JSON. Beyond the controller, I need an Add view with the facility select. I also need a detail partial that shows the number, facility, date and time, user and status, with the accept and delete links. And I need a user-detail partial that shows the email.

The test becomes one that makes its own booking. It keeps the seeded facility's id as a constant and asserts that the Add page lists that facility as an option. It checks that posting an empty Guid redirects with the not-found message. Then it makes a booking and reads the generated FB number from the redirect, so nothing depends on FB-0001 or on the order in which tests run. From the list it finds the row's UserDetail_ id next to a Pending badge. It checks that the user detail contains the admin email and that the account-booking endpoint returns the false JSON. It also checks that the booking detail shows the number, "Party hall", "2031-05-04 18:30", the user and Pending.

The accept and delete steps follow links read from the detail partial and do not rebuild URLs, so the links themselves are what get pinned. After accepting, the status-0 filter must include the number and the Rejected filter must not. The list must show the Accepted badge. Deleting through the detail's link must remove the number from the list, and following the same link a second time must report that the booking is not found.